Callers working on a sheet have no way to ask where the current cell selection starts, or what kind of value a given cell holds. A selection may be a plain address, a range, a list, a fixed position, or a variable name that has been moved by a cursor offset. The wanted result is the resolved start column and row, with a failure result when nothing can be resolved. For any cell, callers also need a small type code (empty, string, real, integer/boolean) that agrees with what the binary read reports.

The class already turns the current selection into coordinates through CellToPosition. In Pos mode it returns the stored rectangle. Otherwise it converts the first entry of a comma list. For a variable name, it does not give an absolute position. It returns the name and puts the cursor offset in X and Y, relative to the variable's location. So starting from cellString, I still have to look up the variable with GetVarIndexPosition and add the sx and sy of its definition from GetVarNameDef. If the lookup fails there is no position, and I return false. In every other case I report failure only when both X and Y are -1, because -1 is what CellToPosition leaves when the cell string is empty or does not parse. I only need the start, so I use just the first definition of a variable and the first item of a list. The end of a range and the later items can be ignored.

For the type code, I select the cell through the worksheet's sheetData. A missing cell means 0. Otherwise I read it into a fresh XlsxCellValue and map its valueType. String, FormulaS and FormulaV give 1. Double and DateString give 2. Long, Int64 and Boolean give 3. Everything else, including XFNO, Error, InitValue and Clear, falls to 0. Putting FormulaV in the string group is deliberate. It is meant to match the codes the binary read uses, so I still need to check that GetReadBin really classifies each case the same way.

Tests should cover several things. A plain address. A range, which should return only its start. A comma list. Pos mode. A variable with and without a cursor offset. An unknown variable, which should return false. An empty selection. On the type side, tests should check a blank cell, and one cell of each value kind, including a date, a formula with a numeric result, a boolean and an error value.